Mouse handlers in the polyline tool wrap the event coordinates in explicit (double) casts before building a Point2D. The same noise runs through the other drawing tools too. The casts add nothing, since the values convert implicitly. Remove them so the code reads cleanly, with behaviour unchanged.

Right now OnMouseDown and OnMouseMove in the polyline tool build a Point2D from b.X and b.Y, each wrapped in an explicit (double) cast. OnMouseDown passes the result on as the clicked point. OnMouseMove hands it to the rubber XOR tool. Point2D takes doubles, and the mouse coordinates are probably integers, so C# widens them implicitly. The result is the same either way, and the casts are only clutter. I drop the casts and keep the constructor call as it is. I am not changing any types or adding an overload.

The same pattern shows up in the lwpolyline, ray, rubber-band, insert, mline, dimension and other tools. The edit should go across all of them so the style stays consistent. One place needs care: the view-centre code divides Document.Width / 2 before converting. Dropping the cast there keeps the integer division, so odd sizes still round down. A test should check that clicked and moved points map to the same world coordinates as before.